The tests for Account Master build the screen and its logic class by hand for new nominal accounts. So they never show that a user who opens Account Master from the host, presses Add, types a number and a name and saves actually gets a stored account. The debtor test also creates its account on ledger 1, which the purchase tests treat as the creditor ledger. The account-notes panel on Account Master is not checked at all. I want tests that follow what a user does and that pin three things: the nominal-account add flow, debtors on a debtor ledger, and the latest note plus its "view notes" link.

Today the nominal-account test creates a `ucFMAAccountMaster` and a `clsFMAAccountMaster` itself and joins them. It calls `Initialise`, then sets `NewAccount`, `LedgerNo` "0" and `AccountNo` "0.999901" directly and calls `SaveData`. It then reads the name back through `GetOrigValue`. That proves the class can save, but a user never sets `LedgerNo` or the dotted account number; the screen does that. If the Add button, the account-number box or the save path were wrong, this test would still pass. I want it to go through the host instead. It should send "ACMAST  AN", wait for the screen, press `btnAdd`, and check that `tjtxtAccountNo` is visible. Then it types "999901" and the name, presses `btnSave`, and checks the row in `EUROBS.ESPG01N` under key `001099990100` plus the single `ACCOUNT_NAME` entry in `QUAVAREX.LOG_ACCOUNTS`.

Reading the result straight from the table is better than reopening the account in the screen. It checks the stored state without depending on a second trip through the load path. The expectation that a new account starts on nominal ledger 0, so the user types only the number, should be written as a comment. That way, if the default ledger changes, the reader knows why the key is `0010999901` + `00`. I'll call `Application.DoEvents` after each click so the screen's handlers have run before I assert. The cleanup deletes move into a `Finally` along with `CloseHost`, so a failed assertion doesn't leave the account or its log row behind for the next run.

The debtor test uses ledger "1" and keys beginning `0011`. The purchase enquiry tests treat account 1000205 as a creditor of ledger 1. So creating a debtor there is probably mixing ledger types, and it could start failing if the class checks that a ledger matches the account type. I'll move it to ledger "2", with account "2.999902" and keys `001299990200` in both `ESPG01` and `MASAS`. The assertions stay the same otherwise: the name in `ESPG01`, and the email in the `MASAS` record numbered 88.

The third test already opens Account Master from the host and enters 4000000 to show "Sales". I want it to also prove the notes panel. First it clears `ACCNOTES.ACCOUNT_NOTES` for company 001 and account 4000000, so the "latest note" is the one I write. Then it saves a note through `clsFMAAccountNotes` with a bare `ucFMAAccountNotes` tagged with the test company, using "4.000000". After entering the account, `pnlAccNotes` should be visible and `txtAccNotes` should hold "Check the tax code".

`lblVewAccountNotes` is a `LinkLabel`, and it has no `PerformClick`. I'll invoke its protected `OnLinkClicked` by reflection with its first link, which is how a real click arrives. Then I wait for `ucFMAAccountNotes` and read the "Note" column of the first non-fixed row of `fgData`. The notes delete goes in the `Finally` too.

One subtlety is that the note is saved with the dotted form "4.000000" but deleted by `ACCOUNT = '4000000'`. If the notes class stores the key differently, cleanup would miss it, so that mapping still needs a look. Together these tests should pin three things. The Add button reveals the number box and the typed number lands on ledger 0. Debtors save on a debtor ledger with their email in `MASAS`. The latest note shows on Account Master, and its link opens the same account's notes.